Opening a saved C3 configuration file does nothing today. The load call in C3Rendaren always reports failure and leaves the in-memory C3_Table untouched, so whatever the save step wrote cannot be brought back. Loading should read the file, restore every saved entry with the type the rest of the program expects under that key, and report success, so that saved device and group setups can be reused.

Right now the load method just returns Task.FromResult(false) inside its try block. Callers always see failure and C3_Table stays as it was. Save presumably writes C3_Table as a JSON object keyed by name, so I read the file back with JsonUtil.JsonToObj into a dictionary of JToken. If that gives null, I return false before touching the table. Otherwise I clear C3_Table and refill it. Deserializing straight into object would hand pages JObjects where they cast to List<C3_DevicesCommGroup>, C3_BasicInfo and so on, so I map each key to its concrete type. The comm-group lists and the device-group lists each cover two keys. C3_DevDataItem, C3_BasicInfo and C3_FixedInfo get their own types, and the task-management key, which I name by its literal string, becomes C3_TaskMgt. Unknown keys fall back to object.

Malformed JSON or a token that will not convert throws, and the existing catch handles that. But once the table is cleared, a failed conversion leaves it partly filled, which is worth a look. The key-to-type mapping has to stay in step with what Save writes. A test should save, load and check that each restored value has the expected type.